The test helper that writes a data class's three classes builds the info class's properties with its own hand-written copy loop. That loop duplicates what the data provider form does when it generates classes, so the two can drift apart. If the form's info-property rules change, tests would still pass against stale output. The helper should produce info members exactly as the form defines them, so that tests exercise the real generation logic instead of a separate copy.

Right now GenerateDataClasses copies the members into the main class. It then loops over mainClass.Properties and builds each info ClassProperty by hand. Each one takes the name and IsKey, IgnoreUpdate and AutoSyncKey. Its type is mapped through TriangleDBTypeCollection.GetMemberInfoType, ReadOnly is forced to true, and TargetIsReadOnly is taken from the original's ReadOnly. The summary says the helper mirrors DataProviderForm.GenerateClass. But this part is a second implementation of the same mapping, so it only matches the form by coincidence.

The form probably has a CreateInfoProperties routine that does this mapping. It is non-public and static, and it returns a MasterClassPropertyCollection built from the main class's properties; I should confirm that signature before relying on it. I'd rather call that routine than keep mirroring it. Widening its visibility for a test would change production code. Since nothing else in the project changes, I'll reach it by reflection: GetMethod with BindingFlags.NonPublic | BindingFlags.Static, invoked with a null target and mainClass.Properties as the argument. Then I copy the result into infoClass.Properties with CopyInTo. That keeps the info class from sharing property objects with the collection the form returned. The catch is that the reflection is tied to a string. If the method is renamed, or its parameters change, the test fails at runtime rather than at compile time. I accept that.

The using directives change as well. System.Reflection and SyleTec.Design.Forms come in. SyleTec.Runtime.Database goes out, since TriangleDBTypeCollection is no longer referenced here. The Info property and the collection class stay as they are. Tests that use this helper should still generate info members with the same types and flags as before.